The service-layer wrappers, SlAssetItem among them, no longer compile because they hand their own enums straight to the business-layer entities and return the entities' enums as their own. This covers filters, validation results, statuses and providers. The service layer's enum types should stay its own public contract, with values converted correctly in both directions, so callers see no change in behaviour.

Right now SlAssetItem passes its Filter directly into new AssetItem(filter, args). Save, Update and Archive return whatever Target hands back, as if it were the wrapper's ValidationResult. That only works while the service layer and the business layer share one enum type. Once the business entities declare their own nested enums, such as AssetItem.Filter and FleetItem.Filter, those implicit uses stop compiling. The same break hits SlFleetItem, SlShipment and the stock item wrappers.

For inbound filters I'll use a plain cast to AssetItem.Filter, which probably assumes the numeric values line up. That needs a check. For returned results I'd rather map by name through a shared helper in the Enterprise ServiceLayer Base namespace, so a renumbered member can't turn into the wrong result silently. Casting every result would be simpler but fragile. I still need to decide what the helper does when a name has no match. A test should run each business result through Save, Update and Archive and expect the same-named wrapper value back.